Pressing M fires the nitro even while the game is paused, because the pause check only guards the TV controller inputs. No boost input should fire nitro while the game is paused, on any platform. The keyboard shortcut should respect pause the same way the controller buttons already do.

In the boost input check in CarBoost, the condition reads as `Input.GetKeyDown(KeyCode.M) || (GamePlatform.IsTV && (...)) && !GameSceneManager.Paused`. In C#, `&&` binds tighter than `||`. So `!GameSceneManager.Paused` is joined only to the TV branch, and a bare M key press skips the pause test entirely. FireNitro then runs while paused. The fix is to wrap the whole OR of inputs in parentheses so the pause test applies to every trigger. I could split it into separate ifs or an early return on Paused, but one extra pair of parentheses keeps the single-line form and states the intent directly.

The TV path behaves exactly as before, since it was already gated. The only behaviour change is that M no longer works during pause. A test should pause the game, send an M key press for a frame, and assert that nitro did not fire. A second case should confirm M still fires nitro when unpaused.